In the bridge server's response writer, the local holding the response body is called `headerBytes`. That name is misleading, because the value is the body: raw bytes or serialized JSON, not header data. A reader can easily confuse it with the ASCII header block written just before it. It should be renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the plugin.

The method builds the body from `response.Bytes`, or else from the JSON serialization of `response.Json`, or else an empty array. It uses that value's length for Content-Length and writes it after the header text. The header text is built separately in a StringBuilder and sent with `Encoding.ASCII.GetBytes`. Calling the body `headerBytes` sits right next to that real header encoding, which invites a misreading. Someone could think Content-Length counts the header, or that the two writes are in the wrong order.

I'm renaming it to `body`, which matches the existing comment's wording: "the body is empty and Content-Length is 0". It's a plain local rename with three uses: the declaration, the Content-Length line and the final `WriteAsync`. The fallback order, the content-type choice and the header contents stay exactly as they are. There is no edge-case behaviour to reconsider, and no existing test should need changing. If a test exists or gets written, it should still check that Content-Length equals the written body length for the bytes, JSON and empty cases. The same cleanup renames unclear locals and constants in other files, but none of those interact with this method.